The local variable holding a campaign rule's last-run time has a garbled name, `rulccDateTimeLastRun`. It breaks the `rule…` naming used by its neighbours such as `ruleEmailSignature`, and it makes the settings-save code harder to read and search. Give it a clear, consistent name without changing behaviour.

In the block that saves a campaign rule's update settings, I read two values from the rule. When `UpdateSettings` is null, `ruleEmailSignature` defaults to false and the last-run time defaults to the current calendar's `MinSupportedDateTime`. Otherwise both come from `UpdateSettingsEx2`. The last-run local is called `rulccDateTimeLastRun`, and it is unclear what "rulcc" is meant to say. Every other local here uses the plain `rule` prefix followed by the setting's name. I'll rename it to `ruleLastRun` so it lines up with `ruleEmailSignature` and with the `LastRun` property it comes from.

This is a pure rename. The initializer expression, the null check and the default value all stay exactly as they are. The variable's only use is as the last argument to the call that stores the settings, right after `ruleEmailSignature`, so I update that reference too. It's a method local, so nothing outside this method can depend on the name. I don't need a new test. A successful build and the existing settings-save behaviour, including the null-settings default, are what matter.